Nothing checks how a 32-bit value is read when a device starts partway into a memory word rather than at bit 0. Add a regression test for this case, so the shift-and-span logic cannot silently break and show wrong numbers in the monitor.

The existing tests exercise CellDeviceDataConverter through MemoryDataToNumber, but probably only with devices that start on a word boundary. A bit-offset device needs the converter to take bits from three consecutive words. It takes the upper byte of the first word, all of the second, and the lower byte of the third. Only the test file changes, so I am pinning behaviour the converter should already have rather than fixing it. I should still confirm the expected string is right before relying on it.

The test builds a word display with 32-bit data and hex type HexType16, and a DeviceSet whose DeviceNoSet(0, 9) the comment describes as starting at bit 8. The memory is 0x1200, 0x5634 and 0x0078. I picked distinct byte values so that any wrong shift, byte order or missing third word gives a visibly different result. Reading 32 bits from bit 8 gives 0x78563412, and the test asserts the converter returns "78563412".